The business-tier helpers do not compile against the current device library. The enum of CAN transmission source types no longer exists under its old name, and `Math` is now ambiguous. The business tier needs to build again against the library as it is, so the helpers and the new business-tier tests can run.

Right now `GetCanTransmissionSourceTypeMeasVal` compares `mappingSource?.Type.ActiveType` against `eCanTransmissionSourceType.MeasVal`. The device library now exposes that enum under the plural name `eCanTransmissionSourceTypes`, so the comparison no longer resolves. The fix I want changes only that name. The null-conditional compare stays as it is, so a missing mapping source, or a `MeasVal` mismatch, still returns null.

Unqualified uses of `Math` in this file probably now bind ambiguously between `System.Math` and `SELDAVIK.DeviceComponents.Math`. In the business-tier file that gets the same treatment, I plan to pin it with an alias, `using Math = SELDAVIK.DeviceComponents.Math`, instead of qualifying every call site. Before I do, I need to check whether any calls in this file actually rely on `System.Math` methods; those would break under the alias. That same file also needs an explicit cast to `eDataRateDomain`. Other helpers probably need a similar sweep. A test should confirm that `GetCanTransmissionSourceTypeMeasVal` returns null when the source type is not `MeasVal`.